The standard tool parameters class cannot be built, and it still waits on the old task identifier. It is missing the tool-based construction that its siblings (database and high-detail parameters) have. It needs to be created from a tool, load its parameter tree through the shared caching mechanism, and use the current task enum, so that the training library compiles and behaves the same way everywhere.

Right now ToolParametersStandard holds a protected tool field but has no constructor that sets it up from a Tool. The base class appears to need the library access and a cached XmlDocument source. The sibling classes DatabaseParameters and ToolParametersHighDetail are moving to the same pattern: pass tool.LibraryAccess and a SingleValueCache whose factory calls ToolParameters.LoadTree, with caching turned on or off by tool.LibraryAccess.UseCaching. The standard parameters cover the whole tool rather than a subsection, so I pass null as the section, the same as high-detail does. DatabaseParameters uses "database_parameters" instead.

The TensorRTMode setter still calls tool.Wait(Local.ToolTask.tpProcessing). ToolStatus and the watchdog now use the ToolTask enum directly, so this call becomes ToolTask.Processing. The comment says we wait for (also implicit) postprocessing to avoid trouble with the mode change, and that intent stays the same. A test should check two things: building from a tool gives a cached tree, and setting TensorRTMode blocks until processing finishes.